The Fakes stubs for TeeChart no longer build against the TeeChart assembly the tests reference. StubTeeBase names its base type as Steema.TeeChart.Drawing.TeeBase, but in that assembly TeeBase probably lives directly in Steema.TeeChart. The stub should derive from, and report calls under, the correct TeeBase type. It should keep its current Steema.TeeChart.Drawing.Fakes namespace so existing tests do not break. This matters because any test that uses this stub, or code generated alongside it, cannot compile until the type reference is fixed.

Right now StubTeeBase uses global::Steema.TeeChart.Drawing.TeeBase in five places. It appears in the StubClass attribute, the base class, the IStub<T> type argument, and the typeof passed to InstanceObserver.Enter in the Invalidate and SetChart overrides. Every one of these is fully qualified with global::, so there is no using directive or alias to adjust. Each one has to be rewritten to global::Steema.TeeChart.TeeBase. Related stubs have the same kind of mismatch: Aspect moves to Drawing, PolygonStyle to Styles, and Tool to Tools. So this looks like one broad realignment with where types actually live in the referenced assembly, and this file is one piece of it.

I could add an alias the way the Styles fakes alias Shape. That only makes sense where short names are in use, though. Here the qualified names are spelled out, and fixing them directly is clearer. I keep the stub's own namespace, Steema.TeeChart.Drawing.Fakes, so tests that already import it don't need edits. The summary comment still says "Stub type of Steema.TeeChart.Drawing.TeeBase". It should probably be corrected too, or at least checked.

All five references must agree. If the observer typeof stays on the old name while the base class moves, the file either won't compile or will tell observers the wrong declaring type. The Invalidate and SetChart paths keep their structure otherwise. The observer still gets the method delegate, and for SetChart it also gets the chart value, before the Invalidate01 or SetChartChart delegates are consulted. A test should pin down three things. StubTeeBase is assignable to Steema.TeeChart.TeeBase. Calling Invalidate with an observer attached records typeof(Steema.TeeChart.TeeBase). SetChart records that same type and passes the chart argument through to the observer.